The view model exposes the longest call time under the property name LblLongestTest, which reads like a typo next to LblFastestCompleted and LblAverageTime. Please give it the name LblLongestTime so anything binding to the longest-time label refers to a sensible, consistent name.

The stats labels on this view model are computed from CallTimes. LblFastestCompleted takes the minimum, LblAverageTime averages the ticks, and the maximum sits under LblLongestTest. "Test" does not describe anything here. It is almost certainly a slip for "Time", matching LblAverageTime. I am renaming the property and leaving its body unchanged. It still applies DefaultIfEmpty before Max, so an empty list still yields a zero TimeSpan passed to TimeText. Adding an alias would keep the bad name alive, so I am not doing that.

Because this is a plain rename, anything that binds by string, probably a XAML view, will not fail at compile time. It would silently show nothing. I still need to search the project for LblLongestTest and update those bindings. While I am here, I am also dropping the explicit (DateTime?) cast in ReadTime. The conditional's target type already makes the null a nullable DateTime, so behaviour stays the same. A test should check that LblLongestTime returns the formatted maximum of CallTimes and handles an empty list.